The validating view-model base class uses local variable names that misdescribe what they hold. The error-summary property calls its sequence of error messages "erroredBinder". The has-errors property and the lost-focus and Set paths use names like "binder" and "boundObject" for what are actually lists of binders. In the lost-focus handler, the event source is named just "obj". Anyone reading or extending the validation flow has to work out the real types. Rename these locals so each name says what it holds, with no change in behaviour.

The class keeps a ruleMap keyed by property name, and each value is a collection of binders. The code calls ForEach and Any on these values, so they are probably lists. The error-summary getter picks entries where any binder HasError, flattens those binders' Error strings, and joins them with "\n". The result is a sequence of messages, but the variable is called erroredBinder. The has-errors getter loops over ruleMap.Values with a variable named boundObject and calls binder.Update() on each binder. It then checks ruleMap.Values.Any(binder => binder.Any(b => b.HasError)), where "binder" is really a whole collection. OnLostFocus and the Set override both do TryGetValue(name, out var binder), although the out value is a collection. So the names misdescribe the data. This is what makes the code hard to follow, not any fault in the logic.

I am fixing this with renames only. The message sequence becomes errors. Every per-property collection becomes binders, while the lambda parameters x and b stay as single binders. The DependencyObject from e.Source becomes source, because that is what it is. I am leaving the query structure alone, including the where clause that SelectMany's inner filter makes redundant. Reshaping the LINQ would mix a behaviour-adjacent edit into a naming change and make the edit harder to review. The existing comments already explain the trigger ordering, such as Touched being set before Update and Dirty being set before base.Set, so they stay as they are.

There are few edge cases, because nothing observable moves. Ordering is unchanged. Update still runs on every binder before the HasError check, and Touched is still set before Update on lost focus. The pattern variable source does not shadow anything in OnLostFocus. I only need to confirm that "source" does not clash with a parameter or a field of the same name in that method, and that "errors" and "binders" do not collide with members elsewhere in the class. The helper-extension locals that get the same clarity treatment live in their own file and do not interact with this one.

Existing tests should pass unchanged. If coverage is thin, a test should fix the current behaviour. The error summary should join multiple messages with a newline. Reading the has-errors property should re-run updates. Lost focus on a TextBox whose binding path matches a property name should mark its rules touched and evaluate them.